Two places in the poll form decide whether the current poll reads coils or discrete inputs: the poll timer handler and the data display code. Each writes out the same two-way data-type comparison. If the rule ever changes, one copy could be updated and the other missed, and the buffer sizing and the ON/OFF display would then disagree. The bit-versus-register decision should be defined once. Behaviour should stay as it is.

Right now pollTimer_Tick builds a local isBits from pollDataType being Coil or DiscreteInput. It uses that to size the receive buffer at one byte per value for bits and two per value for registers. The display routine recomputes the identical expression. There it forces the width to 1 and renders values as "ON"/"OFF" instead of numbers. The two copies must agree, or the buffer layout and its interpretation drift apart. Nothing ties them together except that they happen to be written the same way today.

I'll replace both locals with one read-only property, PollsBits, whose getter holds the comparison. A property fits this codebase better than a static helper taking the data type, because both callers ask about the form's own pollDataType field. A one-line doc comment can record the one-byte-per-value meaning. Evaluating the property more than once in the display routine costs nothing, since it is just two enum comparisons. It also removes the chance of a stale local. Behaviour should be unchanged. A test, or a manual check, should confirm that coils and discrete inputs still use a buffer of pollLength bytes with width 1 and ON/OFF text. Holding and input registers should still use pollLength * 2 bytes, with the width depending on dataFormat.